When the application runs on Mono, the alternative address form does not react to choices made in its drop-down lists. Picking a title, job title, postcode, town or salutation leaves the letter salutation and closing stale, and a company address does not get its title and job title reset to the intended fixed entry. Resetting the letter salutation and closing to their starting entry also fails. These forms should behave the same under Mono as they do under .NET, so that letter texts follow what the user picks and the defaults are actually applied.

At present BriefanredeAnpassung in frmAlternativAdressenSng handles TextChanged on the combo boxes cbTitel, cbPostleitzahl, cbOrt and cbBB, as well as on the text boxes txbName and txbName2. cbAnrede_TextChanged handles cbAnrede.TextChanged. Both handlers rebuild or reset the letter salutation and closing. Under Mono a drop-down list raises no TextChanged when the user changes the selection, so neither handler runs. I plan to have the combo boxes raise SelectedIndexChanged instead. That event fires on a selection change on both runtimes. The text boxes stay on TextChanged because they are plain edits. I will leave the method name cbAnrede_TextChanged unchanged. Only its Handles clause needs to change, and renaming it would add noise.

The second fault is that values are assigned through SelectedValue using Integer literals. Examples are cbTitel.SelectedValue = 255, cbBB.SelectedValue = 255, and cbBriefanrede and cbBriefgruss set to 0. Mono apparently matches a SelectedValue only when the type equals the type of the list's value column. A tinyint column comes back as Byte and a smallint as Short, so a boxed Integer 255 is never found and nothing is selected. The code must pass the exact type. Titel and the letter salutation and closing take CByte, and BB takes CShort, which probably means its ident column is smallint. I still need to confirm those column types against the data source before relying on them. Another option would be to look up the index by value and set SelectedIndex, but typed literals are smaller and keep the existing intent.

Order still matters for the company case. The RowFilter on dvTitel and dvBB has to be cleared before 255 is selected, otherwise that entry is missing from the list. That part stays as it is. Moving to SelectedIndexChanged brings a new edge case. Setting SelectedValue in code, or clearing a RowFilter, can itself raise SelectedIndexChanged, and TextChanged might not have fired there before. BriefanredeAnpassung may therefore now run in the middle of the company branch, and cbAnrede_TextChanged may run while the form is loading. I need to check that the existing start flags and the 0/255 guards keep those runs harmless. cbPFPostleitzahl only has a LostFocus handler, so I leave it alone.

The sibling forms have the same pattern. frmAnsprechpartnerSng, frmAlternativAdressenQuickSng, frmAdressenSng and the relationship form all handle combo TextChanged, and frmAnsprechpartnerSng also sets integer SelectedValues. They need the same event switch, and frmAnsprechpartnerSng the typed values, so all of them behave alike. I should search the project for any further SelectedValue = number assignments on these lookup lists.

A test under Mono should cover the following. Choosing a title, job title, postcode or town updates the letter salutation and closing. Choosing a salutation fills in its defaults, and salutation 0 resets the letter fields to entry 0 so they are actually selected. Switching to a company selects entry 255 for title and job title and disables both. The same test run under .NET must show no change in behaviour.